Word questions where players fill answer slots from offered letters are judged wrongly. Any answer with the right letters in the wrong order counts as correct, and "fully answered" reports the opposite of the truth. Hints also break on repeated letters. Answers need to be checked in order, and filling must work for every word.

The correctness check walks each character of question.Answer but only asks whether playerAnswer contains it somewhere. A scrambled word passes, and so does one that repeats a single matching letter. I'll compare position by position instead, checking playerAnswer[i] against the answer character at i. That relies on playerAnswer being indexed per slot, which is probably true but worth a look. IsFullAnswered returns true when m_SelectedChoiceIndexList still contains INVALID_CHOICE_INDEX, which is backwards. It just needs negating.

The choice lookup uses m_OfferedChoiceList.IndexOf(answerCharacter), so it always finds the first matching offered letter. When a word repeats a letter and that first tile is already sitting correctly in a slot, it hands back the same tile again. I'll keep searching forward past occurrences whose selected slot is already correct, stopping when nothing is left. This depends on INVALID_CHOICE_INDEX matching IndexOf's not-found value, and on IsCorrectChoiceByIndex treating a slot index of -1 as not correct. I should check both.

Tests should pin down that a reordered word is rejected and that full versus partial fill is reported correctly. They should also cover repeated letters, such as a word with a doubled letter, so that the second occurrence is found.